While Load Site is still filling the event table, the background data monitor can ask whether the event log has changed and get "yes", even though nothing has touched the file. The cause is that the loaded file's name is already set while its recorded write time is still empty or from before. This gives false "log modified" prompts and reloads during a normal load. The monitor should report a change only when the file's write time really differs from the one the current load read. That includes changes made while the load runs, which should still be caught afterwards.

Today Import sets m_LoadedFile to the path early, first the .lgd and then Event.log if the conversion succeeds. It records m_LastLoadedDT only at the very end, after LoadTable. The clear routine empties the name and also resets the time to DateTime.MinValue. LogFileUpdated runs on the data monitor thread. It reads m_LoadedFile several times and compares the file's write time with m_LastLoadedDT. So for the whole length of a load, the monitor sees a real name next to a stale or MinValue time and reports the file as modified. Recording the time after loading has a second flaw: a write made during the load is quietly absorbed and never reported.

I'll work out the chosen path in a local inside Import. Then I take the file's write time and store it before I publish the name, and I make m_LoadedFile volatile so the order holds for the reader, which reads the name and then the time. The late assignment after LoadTable goes away. Capturing the time before reading also means a change made mid-load shows up on the next check. In LogFileUpdated I read m_LoadedFile once into a local, so the empty check, the existence check and the time lookup all use the same path. I also stop resetting m_LastLoadedDT in the clear routine. An empty name already makes the monitor return false. Resetting the time there could let a reader that grabbed the old name just before the clear see MinValue and report a false change. If the target file is missing, the time is still set, but LogFileUpdated checks File.Exists first, so that case is harmless.

The test should call LogFileUpdated from a RowChanged handler on the event table while LoadSite runs and assert that it never returns true. The existing check that a grown log is still reported should keep passing.